The sale-then-void test in the efsta Slovak tests checks that the void request carries the reason "Spilled" and the void flag. It never checks that the void points back to the sale it cancels. A void that referenced the wrong fiscal document would still pass. The test should also confirm that the fiscal number the void references is the one recorded in the journal entry for the original sale.

Right now the test reads Journal.Last() once, right after the sale, and asserts only that it contains " DN={result.DocumentNumber} FN=". That line is never kept. After the refund, the test takes the single "/register/void" request's RootTransactionC.ESR, and the only checks on it are Rsn and Void. Its RFN, which is probably the reference to the original fiscal number, goes unchecked. Since the void writes to the journal too, by then Journal.Last() is probably a different entry, so I can't just read it again at that point.

The plan is to store the sale's journal line in a local, saleLine, where it is first read. The existing DN check then runs on that local. After the void, I assert that saleLine contains " FN={voided["RFN"]} ". The surrounding spaces stop a shorter number from matching as a prefix of a longer one. This assumes FN is followed by a space in the journal format, which the existing " FN=" pattern suggests but I should check. Only test code changes, and the rest of the void assertions stay as they are.